In ServiceToolsExternalContextDefault, the constant that holds the function name for the constructor's null-kernel error message has a name pointing at an unrelated context class. Its name should describe what it actually holds, so readers aren't misled when tracing error messages.

The constructor of ServiceToolsExternalContextDefault checks kernel for null and throws an ArgumentNullException. The message is built from _ErrorMsgParameterCanNotBeNull using the type's full name, a function-name constant, and the parameter name. That constant holds the string "ServiceToolsExternalContextDefault", but it is called _FunctionNameGetOneFamilySynchronizedModeExternalContext. It is unclear why it carries that name. Either way, the name suggests the wrong class or method to anyone searching the code.

I am renaming the constant to match its value, which is the constructor name, and updating its one use in the string.Format call. The string value stays the same, so the exception message text stays the same. No test should see any change in behaviour. A test could still pin down that a null kernel throws ArgumentNullException with parameter name "kernel" and a message that contains "ServiceToolsExternalContextDefault". Because the constant is private, no other file should reference it, but a quick search is worth doing.